The column class in the SqlobjectXml model no longer fits the classes around it. It keeps its owning table in a private field of its own, so a column attached to a table through the common parent link does not see that table as its owner. Its edits are then not passed up, and it cannot find the source column it maps to. It also still uses member names that the base class and the owner classes have since renamed. Please bring the column in line so it builds and behaves like the relation class.

The column today reads its owning table from a private field, `_ownerTableObject`, and the `OwnerTableObject` setter writes that same field. The relation class next to it already treats its generic `Parent` as the owner: its `ParentTableObject` is just `Parent as TableObject`. The column keeps a second copy of that link. If a column is put under a table through `Parent`, which is probably how loading and the collections attach children, `OwnerTableObject` stays null. Then `ForwardPropertyChanging` and `ForwardPropertyChanged` skip the table branch, mapped-column lookup returns nothing, and `MergeOrDetach` acts as if there were no owner. I want one source of truth, so `OwnerTableObject` should read and write `Parent` as the relation does.

The rest of the column refers to members that have been renamed elsewhere. On `TableObject`, the no-mapping check is now `IsNoMappingTable`, its mapped source is `SourceTable`, and the notification entry points are `NotifyGroupChanging` and `NotifyGroupChanged`. The base overrides are now `ForwardPropertyChanging` and `ForwardPropertyChanged`, which is also what `Entity` calls on a `DataClassProperty` owner. The table-function owner exposes `TableFunction`, and the single-result owner exposes `Table` and is reached through its own `ForwardPropertyChanging`/`ForwardPropertyChanged`. Only the table-function branch keeps `NotifyDataChanging`/`NotifyDataChanged`. I should confirm those still exist on that owner and were not renamed with the rest. I am not adding any logic here. The conditions stay as they are, in particular that `MergeOrDetach` only looks at `NavigateColumnObject` when there is no owner table or the owner is not a no-mapping table, and `MapTo` is non-empty.

I could keep the private field and set it alongside `Parent`, or sync it from a parent-changed hook. But two links to the same owner can drift apart, and the relation class already shows the pattern the model uses. Reading through `Parent` with an `as` cast gives null for any parent that is not a `TableObject`. That is what makes the lookup and notification order work: table first, then table function, then single result.

There is one edge I need to watch. Setting `OwnerTableObject` to null now clears `Parent` itself. If a column's parent is a table-function or single-result owner, clearing the table owner would detach it from that owner too. I need to check how `OwnerTableFunctionObject` and `OwnerSingleResultObject` are stored and where `OwnerTableObject` is assigned null, to make sure nothing relies on the old separate field. Also, if `Parent` has attach/detach hooks in the base, as the relation's override does, assigning the owner now runs them. That is probably what we want, but it is new for the column.

The doc comment on `ForwardPropertyChanged` still says "Uses the same owner order as SetDataChanging". I should update that text so it does not name a method that no longer exists. Any other callers of the old `SetDataChanging`/`SetDataChanged` names on this class also need to move to the forward names, and any code that reached into `_ownerTableObject` has to go through the property.

For tests, I want a column added to a table through its parent link to report that table as `OwnerTableObject`. Changing a property on it should raise the table's group changing and changed notifications, in that order. With a table that has a source table, a column with a `MapTo` should resolve `NavigateColumnObject` to the matching source column. `MergeOrDetach` should be false once that match exists and true when it does not. A load-and-save round trip with the test serializer should also give back columns whose owners are wired up. That catches the case where deserialization only sets `Parent`.